Two problems in the grid column field type handling. Any user can change a column's type from the menu, even though the menu writes the new type straight away and skips the grid's input validation. That should be limited to a sufficient scope or to providers. Separately, the newest field type, number 41, never shows up in the type menu and cannot be chosen by typing its name.

Menu case 2003 now calls SelectGridFieldType and writes the result at once with DATA.Update(). No check runs first. The comment explains why the immediate write is there: the menu bypasses grid input validation. That makes this the riskiest way to change a column type. I will wrap the whole branch in a condition: SYSTEM.CastLong(m_Scope) >= 2 or BSH.Main.TestRight("Provider"). Anyone else gets nothing, and the break still runs. I am putting the check at the entry point rather than inside SelectGridFieldType, because that function is probably called from other places too. A test should confirm that with scope below 2 and no Provider right, the column type stays the same and no update is written.

Two loops scan the type numbers: the one that builds the menu (ids 1000 + type) and the prefix matcher. Both now stop at 40, so type 41 never appears and can never match. I will raise both bounds to 41. Only types whose name is not empty are listed, so this is safe if 41 has no name. The matcher picks the lowest matching number, so 41 cannot take over any existing prefix match. It still needs a look that GetGridFieldType(41, false) returns a name.